When an unrecognized value reaches the switch in the two encryption-related methods, the default branch just breaks. Execution carries on as if nothing were wrong and nothing is done. Callers should instead get a clear argument error so that bad input is rejected rather than silently ignored.

Two methods in this file switch over some selector, probably the encoder type or key size. Their default case just breaks, so an unsupported value falls through. Whatever comes after the switch then runs with nothing done, and the caller gets no sign of the mistake. Both switches sit inside a try that already turns PlatformNotSupportedException into a TaltaLin with NotSupportedPlatform. The natural fix is to throw TaltaLin with TaltaLinStatus.ARG_ERROR and the existing "參數錯誤" text, which matches the message mapping for that status elsewhere. I prefer this to returning an empty or default result, because callers already handle TaltaLin and can check ResponseStatus.

I still need to confirm that the surrounding catch blocks do not catch TaltaLin and rewrap it. A catch of a general Exception there could hide the ARG_ERROR status. Now that Message is overridden, the text should also reach callers who read the message through the Exception base type. A test should pass an unsupported value to each method and assert that TaltaLin is thrown with ResponseStatus equal to ARG_ERROR.